The main form is hard to follow because many of its controls and handlers have placeholder or misspelled names. The state indicator panels are called panel1 to panel21, so nothing says which zone or output a panel belongs to. The Hang Up menu handler is called toolStripMenuItem2_Click_1. Several fields are misspelled: DisableDiarming, SystemEvemts, 42ZonEvents. The modem's Recieved event is also misspelled. I want these renamed to names that say what each thing is, with no change in behaviour, and the UI tests must still find the controls by name.

The form builds its status page with StateRow. Each call returns the label and hands back, through an out parameter, the small coloured panel beside it. The labels already have meaningful names (labelStateZone_1 to labelStateZone_16, labelStateOutput_1 to labelStateOutput_5). Their panels are panel1 to panel21, which match only by position: panel1 to panel16 are zones 1 to 16, and panel17 to panel21 are the Siren and Outputs 1 to 4. The update loop in the other file sets, for example, this.panel5.BackColor from ZoneStateColour(5). That works, but a reader has to count to confirm it. The fix is mechanical: name each panel after its label, panelStateZone_N for zones and panelStateOutput_N for the five output rows.

I prefer this to folding the panels into an array. The code around it, including the label fields, the StateRow calls and the per-zone assignments in the update routine, is written as explicit named fields. The tests also look up controls by name through Get<Panel>("..."), which probably relies on the field name or the Name property. Changing the structure would mean rewriting that lookup and the update loop, which is more churn than a naming cleanup should cause. Keeping one field per panel, only renamed, leaves both layout and behaviour alone.

While I'm in these declarations I'll fix the other names. checkBoxUserDisableDiarming becomes checkBoxUserDisableDisarming, both where Check creates it and in the field list. The user-selection code that sets its Checked value from map_UserOption16 must move with it. groupBoxCIDSystemEvemts becomes groupBoxCIDSystemEvents, and groupBox42ZonEvents becomes groupBox42ZoneEvents. The Hang Up menu entry points at toolStripMenuItem2_Click_1, a generic designer-style name. I'll rename that handler to hangUpToolStripMenuItem_Click and update the DropDownItems.Add call to match; the handler still just calls themodem.Hangup(). groupBox7 and groupBox8 keep their generic names for now, since I haven't worked out what they hold.

Other places have to change together or the build breaks. The modem event OnModemRecievedHandler becomes OnModemReceivedHandler, both where it is declared and where the packet layer subscribes to it. The subscription must still happen before the port carries traffic, so its position stays as it is. Every this.panelN in the status update has to become the matching panelStateZone_N or panelStateOutput_N. The output mapping is the risky part, because the numbers shift: panel17 becomes panelStateOutput_1 (Siren), panel18 becomes panelStateOutput_2 (Output 1), and so on. An off-by-one there would paint the wrong indicator. I'll check each output line against the StateRow captions.

In the event_item class there are also bad local names: a constructor parameter called fofoo, and time locals h, s and m. The first comment already says it holds seconds within the minute, and the arithmetic makes the next one minutes and the last one hours. Renaming them to phone, seconds, minutes and hours makes the code agree with the comments without changing the arithmetic. I'll fix the "update seconds" comment to say minutes, since that line reduces minutes modulo 60.

For tests, the existing UI tests look controls up by string, so those strings have to change too. The 4/2 hex-entry test should fetch groupBox42ZoneEvents, and the status test should expect Color.Orange on panelStateZone_5 when zone 5 is bypassed. A useful extra check would confirm that an output panel, such as the one for Output 1, takes its colour from the matching output. That would catch the index shift. Beyond this, a clean compile is the main guard, because any missed reference to an old field or handler name fails the build.